The lookup edit builders that filter rows by agent no longer compile now that a CYDETOR.TelroNex.Data namespace exists. Their SetDBSetting overrides must still take the CYDETOR.Data database setting type, so the agent-filter caching behaviour works as before.

Both lookup edit builder classes in CYDETOR.TelroNex.XtraUtils.LookupEditBuilder override SetDBSetting with a parameter written as the partly qualified Data.DBSetting. C# looks up the name Data through the enclosing namespaces from the inside out. CYDETOR.TelroNex.Data is a namespace in the project, so Data now probably binds to that namespace before CYDETOR.Data is ever reached. DBSetting is presumably not declared there, so the parameter type fails to resolve, or the method no longer matches the base signature it overrides.

The smallest fix is to fully qualify the parameter as CYDETOR.Data.DBSetting in both overrides. A using alias or global:: would also work, but spelling out the namespace matches the rest of the call chain and leaves nothing ambiguous. The method bodies stay as they are: base.SetDBSetting, the DBRegistry check for ApplyFilterByAgentInLookupEdit, and turning off myUseCaching. Other files that write Data.X inside a CYDETOR.TelroNex sub-namespace still need a look. A test should confirm that both classes build and that the override still switches caching off when agent filtering is on.